The field on AppState that holds the chosen text-colour tier is called `mt`. That name says nothing about what it stores. MainForm sets it when it restores the saved tier and picks a radio button. The chat handler reads it when it decides which level to show in LevelCombo. Anyone working on either piece has to trace the field by hand to learn what it holds. It should get a descriptive name, as other AppState fields are getting, so that the tier-restoring code and the comment beside it are readable. The app's behaviour must not change.

In MainForm's load path, the code reads a saved level name from AppState.Settings into SelectedModeName. It compares that name against eight table strings. Each match checks one of RadioLevel1 through RadioLevel8 and assigns a matching colour-name string to AppState.mt. Anything that does not match falls back to RadioLevel1 and the first tier's string, which is the same as the default. Elsewhere, ChatMessageHandler checks whether the joined options contain AppState.mt and the GameId starts with PrimaryGame. If both hold, it selects StringMapper.ResolveFallbackCulture(AppState.mt) in LevelCombo. The only problem is the name: `mt` hides that this is the text colour name, and even the comment above the branches has to explain it.

I'll rename the field to TextColorName. This is a pure rename. I could leave the field alone and lean on the comment, or add an alias property that points at `mt`. Either way the opaque name would stay in place and there would be two ways to reach one value. The same cleanup is already giving names like ExtraOptionOne, LanMode, CreateGamePassword and MatchesFileName to other AppState fields, so renaming fits. I'll update the comment to the new name, keep every branch and its string table key exactly as they are, and leave the fallback branch unchanged.

Every other reference has to move with it: the declaration in AppState, the assignments in MainForm, and both uses in ChatMessageHandler. I still need to search the rest of the project for stray `mt` uses, including tests, because the compiler only catches the ones in code it builds. A test should pin down that each saved level name maps to the expected radio button and TextColorName, and that an unknown name falls back to the first tier.